The UI test harness can only react when a form with a given name or caption appears. That is not enough to cover the topic views of the main window, where records are added, edited and deleted. A test cannot pick a particular record in a view's grid. It cannot wait for the main window to catch up with that choice before pressing Edit. Every test would also have to repeat the same start-up, login and exit-without-backup routine. Tests need to drive these views the way a user does, seed records and check the database afterwards.

Today the Ui driver keeps a queue of steps, each keyed by a form name or caption. On every tick it peeks at the next step and looks through the open forms for a visible one whose Name or Text matches, then runs the action on it. The static helpers (Find, Set, Click, and the all walk over controls) work on one form's controls. Nothing lets a test select a grid row, and nothing fires a step by time rather than by a form showing up. Editing a record in a view means choosing its row and then pressing Edit. The main window probably follows the selection on a timer, so pressing Edit at once would act on the wrong record.

For the wait, I'll put a timed step in the same queue rather than build a separate scheduler, so it stays in order with the form steps. I'll key it with a leading "*" and the milliseconds, since no form name or caption starts with that. At the top of the tick, if the next step is timed and the stopwatch has reached the delay, I dequeue it, restart the stopwatch and run it with a null form. The stopwatch that check reads needs a look. It should also be restarted when form steps fire, so "since the one before" holds and the wait does not count from the last timed step or from the start.

For selecting a record, I'll go through every DataGridView on the form and find the row whose idField cell converts to the wanted id. I'll make that cell the CurrentCell, which is what the view reacts to. If no grid has the row, it throws an ArgumentException naming the id and form, so a test fails clearly instead of editing something else. One limit to keep in mind: a grid without that column throws on the cell lookup. The views tested so far have one grid each.

The start, login and exit routine becomes a static session class in the same test namespace. It readies and registers the install, answers the splash and logs in as System. It then adds the test's steps, closes FormMain through BeginInvoke, answers "No" to the backup prompt and runs the application, keeping the main form where tests can reach it for menu clicks. It readies the install again afterwards. Seeding goes through the meta table's appendRecord, field values, doUpdate and a reset of EditState, the same way the program's Add does, so the records look like real ones. Small readers return one field value or a row count for assertions.

The new view tests should show that all this holds together. An income type added through the view gets the right dimension and exactly one take-on balance. Selecting it, waiting, then pressing Edit changes that same record without adding a second take-on. A stock item and a quotation built on seeded records should also come out with the expected values.